The QuickBooks integration class in the belroTro namespace produces a long list of compiler warnings: locals that are declared but never used or never read, redundant casts, and a pair of variables in the inventory-site query whose names misdescribe what they track. The noise hides warnings that matter, and the misleading names make the site-filtering logic hard to follow. I want the file cleaned up so it builds without these warnings and reads clearly. Runtime behaviour must not change: every request, session call and returned value has to stay exactly as it is.

Right now the file has dead locals scattered through many methods. The schedule method declares `char q = (char)34` and never uses it. `gfGetInvoicesXMLwithDateParms` copies its parameters into `ps` and `pe` only to read them back. There are unused `fullItemName`, two sets of `strDate`/`mon`/`day`, leftover `i`, `res`, `response`, `sElementName`, `tmpValue`, `IsNumber`, `shipLeadTime`, `sElementListID`, `partBaseValue`, `itemName` and `itemType`. In `gfBuildAssemblyQuery`, `ProgramSessionBegun` is assigned true and false but never read. The compiler flags each of these, and together they bury the warnings worth looking at.

The casts are a separate kind of noise. `qbrp` is assigned `new RequestProcessor2()`, and `rp` arrives as a `ref RequestProcessor2` in the iteration helpers. Writing `((RequestProcessor2)qbrp).BeginSession`, `ProcessRequest` and `EndSession` therefore casts to a type the variable probably already has. I still need to confirm the declared type of `qbrp` before I drop the cast. If it is declared as RequestProcessor2, calling through it directly means the same thing. `(bool)true` passed to `MarkPendingIfRequired.SetValue` is a plain redundant cast.

The site query is the one place where more than deletion is needed. The method sets a `sTmp` string from the `Name` node and an `IsSiteActive` flag when a `ParentSiteRef` appears. When it reaches `IsDefaultSite`, it appends the name to the pipe-separated `rtn` only if the flag is false, and otherwise resets the flag. So the flag actually means "this site has a parent", not "active". I'll rename the two to `siteName` and `HasParentSite`. I'll also rename the request element variable `companyqueryrq` to `sitequeryrq`, because it builds an `InventorySiteQueryRq`. The element name string itself stays untouched, so the XML sent to QuickBooks is identical. The dead `sElementData`, `sElementName`, `sTmp`, `j` and `icode` in the neighbouring method also go.

I'm choosing to delete and rename rather than suppress the warnings with pragmas or discards. Suppression would keep misleading code around, and none of these locals carries any meaning. Inlining `ps`/`pe` into `pStartDate.Date`/`pEndDate.Date` produces the same strings, because the copies were plain value copies of DateTime.

There are edge cases to check before each deletion. Each removed local must have no remaining reference anywhere in its method, including later branches I might skim past. The build will catch a miss, but I'd rather be careful. I must not touch `i` where it is still used, and `gfGetInvoicesXMLwithDateParms` keeps its `ref` parameters as they are. In `gfBuildAssemblyQuery` the session still begins and ends exactly as before; only the unread bookkeeping flag goes. The null checks on `ticket` and `qbrp` in the `finally` block stay in the same order, so cleanup behaves the same when OpenConnection fails.

No other file should need to change, since no public signature changes. For verification, a clean build with the removed-variable warnings gone is the first check. A test should also pin down the inventory-site parsing. Given a canned response with one site that has no ParentSiteRef and one that has one, both with IsDefaultSite, the returned string should list only the parentless site followed by "|". A test on the invoice date filter should confirm that FromTxnDate and ToTxnDate are still formatted yyyy-MM-dd from the passed dates.